Two problems in the report builder. First, every run writes straight into the configured report path, so runs overwrite or mix with each other. When r_create_datetime_folder is set, each run should get its own date-time subfolder, and the rest of the run should treat that subfolder as its report path. Second, duplicate suppression is too eager: a multi-row finding is dropped as soon as any one of its rows already exists under the subject, so new rows are lost. Only fully repeated findings should be dropped.

Right now ReportFolder is simply reportPath, and the "files" subfolder is created under it. To support r_create_datetime_folder, I build a folder name from the current time (yyyy-MM-dd_HH-mm-ss) under reportPath. Two runs can start in the same second, so while that folder exists I try "_2", "_3" and so on. Directory.CreateDirectory on ReportSubFolder then creates both levels. The engine reads r_report_path to look for earlier runs beside it and to remove it after a trigger run, so I write the new folder back into r_report_path, and into r_report_path_backslash with a trailing backslash. Without that, those steps would still point at the parent folder.

In AddFinding, the duplicate check uses rows.Any: if any new row already matches a finding under the subject, the whole call returns. A call that repeats one old row and brings new ones loses the new ones. I switch to rows.All, so a call is dropped only when every row is already present. All is true for an empty set, so I also require rows.Count > 0; otherwise an empty call would always be dropped. I rewrite the doc comment to match.

The other engine has the same Any-based check and needs the same fix. There, findings also carry a count-correction entry after the data items, which must not take part in the comparison.

Tests should cover several cases. Partially repeated rows are kept and fully repeated ones are dropped. Two runs in the same second get distinct folders. Both path variables point at the new folder.